The XML doc summaries in ItemManager put a Japanese label and an English explanation together on one line, joined by a colon or a parenthetical. That reads awkwardly and does not match how other summaries are written. Each summary should give the Japanese label as its own short sentence and the English detail on a separate line, with no change in meaning.

Today the ItemManager summaries for the class, SelectedItem, ItemGet and ItemUsed each pack two things into one line: a Japanese title such as アイテム入手, then a colon or parenthesis, then an English note such as "into the first empty box". Tooltips and generated docs show this as one run-on phrase. It probably breaks the convention other files follow. I want the Japanese label to end with a period on the first line and the English text to start as its own capitalised sentence on the next. That keeps both parts and their meaning, which matters most where the note gives behaviour, like "" being returned when nothing is selected.

I'm not translating or removing either half, because the bilingual labels are deliberate. The code stays as it is: SelectedItem still returns string.Empty when selectbox is null, and only the comments change. There is no behaviour to test. A build with XML docs enabled should still produce no warnings, and the other summaries in this file should be checked for the same colon pattern.